When the "SystemMode" setting is absent from the configuration, the service still acts as if a mode string of "Item25Return" had been supplied. That overrides what the "Item25ReturnMode" setting decided. An unconfigured service should keep the mode from the earlier settings and fall back to X9 returns, as documented.

The comment says the mode defaults to X9 returns, but nothing assigns `SystemMode` before the `Item25ReturnMode` check. Only the true branch sets it to `ESystemMode.X9Returns_InForwards_OutReturns`, so whatever the other path leaves is probably not that default. The bigger problem is the next step: `GetConfigValue("SystemMode", "Item25Return")` never returns empty when the key is missing. The `IsNullOrEmpty` guard therefore always passes, and the "Item25Return" string goes through the special-case parsing, which overwrites the mode just derived from `Item25ReturnMode`.

My fix has two parts. First, I assign `X9Returns_InForwards_OutReturns` explicitly before the flag check, so the comment matches the code. Second, I change the `SystemMode` lookup's fallback to an empty string, so a missing key skips the parsing block. I prefer this to reordering the checks because an explicit `SystemMode` value still wins when someone sets it.

Tests should cover three cases: no keys at all gives X9 returns; only `Item25ReturnMode` gives the mode that flag chooses; an explicit `SystemMode` still overrides both.